When a command's output is made of enum values, the results table doesn't show them in the single unnamed value column the way it shows strings and numbers. Enum results should display as plain values there, so that such output reads as simply as other scalar results.

CreateTable takes the base object of each MonadObject. When that object is a string or a primitive type, it puts the object into MonadShell.EmptyColumnName, so the row holds a single value. Everything else gets a column for each property. An enum is not primitive, because Type.IsPrimitive is false for enum types even though their underlying type is an integer. So enum values go to the property path, which probably shows its members or nothing useful rather than the value itself. The simplest fix is to test for Enum alongside string in the same condition. Checking the underlying type or adding a separate branch would give the same result with more code.

A test should feed in a list of enum values and check three things: the table has only the empty column, each cell holds the enum value, and the object still goes into the extended properties. Mixed lists of strings, numbers and enums should share that one column. I still need to check how the grid shows an enum-typed cell, and probably also flags enums.